Every move-out setup list and record loader repeats the same open-connection, run-query, read-rows and wrap-failure block around SQLite. This includes schemes, setups, reading rules, help, and the single-record loads. It is verbose, and it makes the error handling easy to get subtly different between places. I want one shared way to load rows, with identical behaviour for callers.

Each list loader today clears its list and opens a connection through MoveOutSetupStore.Open. It builds the command with MoveOutSetupStore.Command, reads rows into objects, and turns any exception into a Result carrying FAILEDStore at Error severity with its own message. Only the SQL, the row mapping and the message differ. I'll put one generic routine in the store class. It takes the target list, a mapping delegate over IDataRecord, the result source, the failure text, the SQL and the parameter pairs. Using IDataRecord rather than SqliteDataReader lets the callers drop their Mono.Data.Sqlite dependency.

The single-record loads for setup and rule need "no row" to give NoDataFound. I'll have them load into a throwaway list whose mapper reads into this. NoDataFound is added only when the load succeeded and the list is empty. The help loader still fetches articles afterwards, once the reader is closed. Tests should pin down three things: the list is cleared first, the error Result carries the given source and text, and a missing key yields NoDataFound rather than an error.